Several names in the settings code are misspelled or misleading, and that makes the Market Profile and Imbalance settings hard to follow. The method that fills the Market Profile settings panel is spelled "Martker". The flag for showing the volume profile is called MarketProfile, even though it is saved under the "VolumeProfile_Show" key. The major imbalance threshold is called "MinStrike", which reads as its opposite. Rename these consistently across the project so the names match what they control, with no change in behaviour.

The settings page calls MartkerProfileColorSettings, which sets the panel controls from the current values. It checks MarketProfile_Show_onTheChart against VolumeProfile_Show to decide whether anything has changed. That flag is what the 'V' hotkey toggles, what VolumeProfile_Indicator_Show reads, and what gets saved under "VolumeProfile_Show". So it is the volume profile flag under a misleading name. The same is true of Imbalance_CustomMinStrike: it is loaded and saved as "Imbalance_Major_LowestValue" and it feeds Imbalance_DefaultMajor_Value, while the minor value already has its own Imbalance_CustomMinorStrike. I will rename these to MarketProfileColorSettings, VolumeProfile_Show_onTheChart and Imbalance_CustomMajorStrike. I will also fix the NagivationPanel_Window_ActiveRect typo while I am there.

This is a rename only, so every declaration and every reference has to move together, or the build breaks. That covers the reset path, the settings load/save switch, the preference defaults, the hotkey handler and the apply-settings code. The declarations themselves are probably in a file I still need to update. I am keeping the persisted keys "VolumeProfile_Show" and "Imbalance_Major_LowestValue" unchanged, because existing saved settings must still load. I am also leaving the UI element Settings_Imbalance_CustomMinStrike alone, because renaming it would mean touching the XAML. A test should check that the settings survive a save and reload round trip, and that the 'V' toggle still shows and hides the volume profile.